After an RVUsxBible is loaded from the binary cache, only its books come back. Its styles and default font stay null, so calling Styles or StyleForKey on a loaded instance throws. Loaded instances should behave like freshly constructed ones, with usable defaults for everything except the restored books.

The deserialization constructor takes SerializationInfo and StreamingContext and assigns only _books from the "Books" entry. Every other field is left at the CLR default, so _styles and _defaultFont are null, and the doc comment itself warns that Styles and StyleForKey will throw. The parameterless constructor is where the normal defaults are set, probably including _styles and _defaultFont, so I'll chain to it with : this() and then overwrite _books. That keeps one source of defaults. The alternative, duplicating the initialization inside the deserialization constructor, would drift out of sync. Serializing the styles and fonts too would change the cache format and break existing cache files.

I need to check that the parameterless constructor does nothing heavy or with side effects, such as reading files, since it now runs on every cache load. The _books assignment comes after it, so any default dictionary it creates is simply replaced. Both doc comments should say the non-book fields come back at their defaults. A test should round-trip an instance through the binary cache, then call Styles and StyleForKey without an exception and confirm the books match.